The mission phone screen code is harder to follow than it should be. The button auto-select check takes a mission button but calls its parameter as if it were an event. The sender-name rule compares the job type against a bare 0, and its comment only says "type 0 jobs". Both should read clearly, with behaviour left exactly as it is.

CheckAutoSelectMissionButton takes a MobileMissionButton and returns true when it is null-safe and matches currentMissionBtn or selectMissionBtn. It also returns true when neither is set and the button is the first sibling. The parameter is named evt, which suggests an event argument and misleads anyone reading the selection logic. Renaming it to missionButton is purely local only if no call site passes the argument by name, because C# callers can name a parameter. The body stays the same apart from the rename.

In the mission setup, a random mobileName is assigned unless the type is typeId.garage, typeId.oil or 0. The 0 is the only raw number beside named enum members, and I take it to mean the movie job. I'll compare against typeId.movie and say "movie" in the comment. First I need to confirm that typeId.movie really has the value 0. If it doesn't, this becomes a behaviour change rather than a cleanup. A test should check that garage, oil and movie missions keep their existing mobileName, and that parcel and passenger missions get one from getRandomName.